Some names in the update and licensing code mislead readers. In LicenseManager2 the serial-number backing field is capitalised unlike its sibling fields. ProductCheck's HasUpdates actually reports whether a product is up to date. Some locals in UpdateInstaller and UpdateChecker are named for something they don't hold. Rename them so each name says what it means, with no change in behaviour.

In LicenseManager2 the private field _SerialNumber sits next to _deviceType, _deviceTypeDisplayName and _licensingMethod, which are all lower camel case. It is reset at the start of the read, filled from the "SerialNumber" registry value, checked for null together with _deviceType before the Components key is opened, and returned by the SerialNumber property. I rename it to _serialNumber at each of those places. The public SerialNumber property and the registry value name keep their spelling, so callers and stored data are not affected. Because the field is private, all references to it should be in this file, but a quick search is worth doing to confirm nothing else reaches it by name.

The same naming cleanup covers the related files. ProductCheck.HasUpdates returns true only when both path lists are empty and an install was found, which means "up to date". So I rename it to IsUpToDate and update its comments and the one in UpdateChecker that mentions it. AllChecksSucceeded uses includeOptionalProducts to accumulate results, so that local becomes allSucceeded. The loop variable t becomes slot. UpdateInstaller's out parameter firstDataFile holds the name of a missing setting, so it becomes missingSetting. Any other caller of HasUpdates still needs checking. Behaviour must not change, so existing tests should pass untouched. A test could pin down that SerialNumber still returns the registry value, and that IsUpToDate is false before a response is loaded.